Two death tests in JobTests pick the "killer" enemy as the Enemy-tagged object closest in X to the player. The first one checks that the death message has the expected lines. The second checks that the killer moves roughly 100 units before it is gone. Picking on horizontal distance alone can choose an enemy that did not kill the player, so these tests may fail for no real reason. The tests should reliably identify the enemy that actually killed the player.

Today both death tests find the killer the same way. They call GameObject.FindGameObjectsWithTag("Enemy"), order the results by Math.Abs(X(e) - X(Player)), and take First(). This looks only at the horizontal gap. It ignores any vertical offset and has no distance cutoff, so an enemy at a different height can win, and the tests still get a result even when nothing is near the player. The second test then checks Gone(killer, ref distance) and expects a distance between 99 and 101.5. If the wrong enemy is picked, that check says nothing about the real killer.

I'll move the lookup into a shared helper, Nearest, that takes a radius, and call it with 5 at both sites instead of repeating the query. The helper probably measures real distance in 2D, and I still need to decide what it does when no enemy is inside the radius. Failing clearly there is better than returning an unrelated enemy. I also need to check that 5 really covers the contact distance in these scenes.